The method that adds the 折后价 (discounted price) column to the report table uses vague local names, `array` and `test`. These hide what they hold: the distinct 委托编号 (trust ID) values passed to the amount lookup, and the trust IDs already processed while removing duplicate rows. Rename them so the deduplication logic reads clearly, with no change in behaviour.

Right now the method returns early if 折后价 already exists. Otherwise it adds the column and collects the distinct 委托编号 strings into `array`, which it passes to `BRARITOR.Sample.Helpers.Trust.GetTrustAmount` with `ApplicationData.FC1`. It then walks the rows from last to first. It removes any row whose trust ID is already a key in the dictionary `test`. For rows it keeps, it sets 折后价, falling back to 0.0 in one branch, and records the ID in `test`. So `test` is really a set of trust IDs already seen, and `array` is the list of trust IDs to look up. I'm renaming them to `seenTrustIDs` and `trustIDs`.

This is a rename only. I keep the Dictionary<string, bool> type rather than switching to a HashSet, even though only the keys are used, so nothing else shifts. Since the loop runs from the end, the last row for each trust ID is the one kept, and that stays as it is. Both variables are local, so no other code should depend on them, though I'll check that nothing else in the method mentions the old names. Any test would only confirm that deduplication and the 折后价 values are unchanged.